The pushpin layer control spells out System.Windows.Media.TranslateTransform in full in three places: where a pushpin element is built and in the two spots that reposition pushpins. This is noisy and out of step with the rest of the code, which uses short type names. The code should read cleanly, and pushpin behaviour must not change.

Today the control creates a new System.Windows.Media.TranslateTransform for each pushpin Rectangle. In two later places it casts pushpinElement.RenderTransform to that same fully qualified type, checks the result for null, and then moves the pin to a logical point. One of those places loops over the children. The other uses a FlatMapMode to turn place.Location into a logical point. The long name does nothing for the compiler and only makes these lines hard to scan. Other files are being tidied the same way, for example where a redundant Helpers. prefix comes off LowProfileImageLoader, so I want this file to match.

I will use plain TranslateTransform at all three sites. That only compiles if the file imports System.Windows.Media. I still need to check the using directives, and add that namespace if it is missing. I also need to confirm that no other imported namespace, such as the map control's, declares its own TranslateTransform and makes the short name ambiguous. Behaviour does not change: the same type is created and cast, and the null checks stay. So the test is a clean build and pins still tracking their locations during pan and zoom.